The console's tree opens Create Mail Boxes, Synchronize Mail Boxes, Service Address and RBT Synchronize, but today each is only an empty titled page. Operators need them to work. The mail box screens should list the numbers of pools tied to a UMS cluster. They should send the chosen number's create or synchronize request to that cluster's UMS server and record the returned box path on the number. Service Address should show each number's ring-back file. RBT Synchronize should show which media server lacks a number's file and ask that server to take it. Tests should cover these flows end to end.

Right now these four windows are only a title on a ContentControl, so the tests that drive the media and UMS screens against the local test server stop at the media cluster and package screens. The new screens follow the pattern the other working screens use. Each has a FilterBox feeding a CListView, and the mail box and RBT screens add a context menu whose handler talks to a server over SSCP, which a monitor-level user loses. The tests drive them the same way a user would: type a word in the filter box, press Find, select a row, run the menu handler, and then check the list, the LDAP entry or the server's log.

Synchronize Mail Boxes is the same screen as Create with a different search item, message type and titles. So I build it as a subclass that calls MessageBoxCreateFrm's protected constructor. That choice affects the test helpers. The lists, the filter box and miOperate_Click are private members of the base class, and reflection on the subclass's own type does not return private members declared in a base class. I change Field to fall back to BaseType when the field is not found on the object's own type. That covers exactly one level of inheritance, which is all this hierarchy needs. For the handler, I look it up on typeof(MessageBoxCreateFrm) and invoke it on the synchronize instance.

Both flows need a live SSCP session before the handler runs, otherwise the request has nowhere to go. The Connect helper installs a new SscpServerConnector on the login's DServer. It then polls a caller-supplied accessor, either the UMS or the RBT connection for 127.0.0.1, until that connection is non-null and connected, for up to 100 tries 100 ms apart. Each test disposes the connector in its finally block, next to the LDAP cleanup of the cluster, pool and number (or just the number) it created under a random six-digit tag.

To confirm a request actually went out, the Logged helper walks up from the base directory until it finds settings/ldap-servers.xml. It then rereads .run/pbxd/pbxd.log, opened with FileShare.ReadWrite because the server still has the file open for writing. It passes when a single line holds every expected fragment, such as the message type, the MailBox or Addr element, and "success". It calls Application.DoEvents between reads because replies may be handled on the window's message loop. Find also reads the list's Handle, since selecting an item depends on the list's window having been created. The RBT test creates the form's Handle before switching tcSync to the File tab.

RBT Synchronize's handler can raise a message box, and a modal box would block the test. Click starts a WinForms timer that closes any modal open form every 200 ms while the handler runs, then stops the timer.

The tests should pin down the following. After Create, the log shows the type-1 request for the tagged MailBox with success, and the number's umatMailPath equals /hd/storage/UMS_UMS/ followed by the tag. After Synchronize, the log shows the type-2 request for the same box. Service Address shows the ring-back file name in its fourth column. On the RBT File tab, the lacking server 127.0.0.1 appears in the fifth column, and synchronizing logs the type-7 Info request for that file with success.